The resend-notification endpoint in the Web API controller keeps the result of `_userManager.ResendNotification` in a local called `UPNList`. The name is misleading. The value is a single `UserDetails` object, not a list of UPNs, and the casing does not follow our camelCase convention for locals. Anyone reading or changing the method has to stop and work out what the variable really holds. The name should say what the value is, in our usual style. The endpoint's behaviour, logging and return value must stay exactly as they are.

The method creates a new `UserDetails` and assigns it to `UPNList`. It then checks `logEnable` through `NLogger.CheckEnableNLog` and `CheckUserTraceNLog`, logs the start, overwrites the local with `_userManager.ResendNotification(reqDictionary)`, logs the end, and returns the value. The only problem is the identifier. It suggests a collection of user principal names, but the type is plainly `UserDetails`, and the PascalCase form is wrong for a local.

I'm renaming it to `userDetails`, since that matches the type and is the obvious camelCase choice. I could also drop the pointless `new UserDetails()` initialiser or fold the assignment into the declaration. That would be a behaviour-adjacent edit, though, and I want this to be a pure rename, so I'm leaving the structure alone. The same kind of cleanup is happening elsewhere in the solution. In the web exception handler, `errorCodereq` becomes `errorCodeRequest`. Both changes are local-scope renames with no effect on serialization or the API surface. The `ExceptionHandling` object is serialized with `JsonConvert`, but its property names don't change, so the JSON payload stays the same.

There are no edge cases, because a local's name doesn't affect the compiled result. I do need to catch every use of the name in the method: the declaration, the assignment, and the return. The catch block probably doesn't touch it, but I'll check. Existing tests of the endpoint should pass unchanged. What matters is that the method still returns whatever `ResendNotification` returns.